The Hartree-to-kcal/mol factor 627.508955 is typed out by hand in several places across the GAMESS and Gaussian drivers, and the bohr-to-angstrom factor likewise. Each conversion should use one shared definition, so the value cannot drift between parsers and can be updated in a single place.

In this GAMESS driver file, energies are converted by multiplying by the literal 627.508955 in two spots. One is the "Finish @ energy" message, which reports both kcal/mol and Hartrees. The other is the molecular-property path, where a nonzero value is scaled before AddMolProperty. The Gaussian drivers repeat the same literal, including a division back to Hartrees. Bohr coordinates are also scaled by 0.52917715 in several places. A typo in any one copy would quietly give wrong numbers, and nothing ties the copies together.

TextParser is already the shared helper that every driver calls for ToDouble and GetLastWord. So I am putting kHartree_KCalMol and kBohrRadius there as constants rather than giving each driver its own copy. The values must stay exactly 627.508955 and 0.52917715 so the output does not change. The format strings stay as they are. A test should pin down that -1.0 Hartree still prints as -627.508955 Kcal/Mol, and that 1.0 bohr still gives 0.52917715 Å.